A match played on the event's map currently leaves no record: its score is not saved anywhere, because only career matches have their results kept. Players expect their event high score to be stored and kept. The event flow test should check this after the player actually plays the event match.

Right now SaveMatchResult returns early for any match whose type is not Career. That means an event match played through the event map saves nothing. The usual records also would not fit, since they come from currentStageMatchInfo and are stored under ProgressKey. I plan to check CurrentMatchType against MatchData.Type.EVENT. In that case the records list becomes UserData.pInstance.pEventProgress, indexed by the map index, and the save goes through UserData.Save() instead of StateStorage. The index can lie past the end of the list, for example index 1 on an empty list. So the single "if" that pads the list has to become a "while" that keeps adding empty entries until the slot exists.

The test extends the existing event scenario. Once the game reaches SinglePlayer, it swipes and waits, repeating up to ten times while the state stays SinglePlayer, so the match can finish. After that, pEventProgress should hold exactly 2 entries. The highScore of entry [1] should equal StageManager.matchStateData.score, and that score should be above zero, so an empty or default record does not count as a pass.